Fetching the stock label report views in the app session does not build cleanly against the current report business objects and report API. It should load the full report list, keep only the StockLabel templates, and return their view names, which may be an empty list.

GetStockLabelReportViewsAsync imports WelraRix.Server.Database.BusinessObjects.ReportBO as if it were a namespace. ReportSummary is probably a type nested inside a ReportBO class, so a static using is what brings it into scope, as in the report API client that uses the same types. The method also calls the _Same extension without importing WelraRix.Base.Extensions, and it calls _ReportAPI.Get_ReportList("") with an empty filter string. I still need to check the Get_ReportList signature, but it probably no longer takes a filter.

I'll switch the import to a static using of ReportBO, add the extensions using, and call Get_ReportList() with no argument. The narrowing to StockLabel stays in this method, comparing TemplateName against SysReport.eTemplate.StockLabel.ToString(), and I'll update the comment to say the whole list is fetched. A test should give a mix of templates and check that only the StockLabel view names come back. It should also check that an empty report list gives an empty result rather than failing.